The log-writing routine in LorriNex.Core.Functions uses local names that hide what they hold. `module1` holds a log file name, not a module. `strippedMessage` is a full formatted entry, and nothing in it is stripped. Rename these locals so the code reads correctly for the next maintainer. What gets written and where it goes must not change.

Right now the routine sets `module1` to "generalLog.log" and replaces it with the assembly's name plus ".log" when `module` is not null. It then builds `targetLog` under `CommonVars.ConfigDir`/logs, creates that folder, and appends an entry to the file. The entry is a UTC round-trip timestamp, the code in parentheses and the message, separated by tabs. The names are the problem. `module1` looks like a second assembly reference, and `strippedMessage` suggests that something was removed from the text when it is really the whole entry. I'll rename them `logFileName` and `entry`, which match the comments around them.

This is a pure rename, so the path, the format string, the UTF-8 encoding and the catch block all stay as they are. Folding the null check into a ternary would be tidier, but I'll keep the structure so the change stays easy to review. A test can pin the behaviour. Log with a null assembly and with a real one, then check the target file names and the tab-separated entry format.